The double-speed test only proves that the boost changes the clock and the workers' animation speed. It never checks that players actually earn coins faster while the boost runs, so a boost that speeds up the animation but not the income would still pass. The test should confirm that coin income per second rises during the boost compared with normal play.

Today the test opens the main panel, clicks m_DoubleSpeedBtn, and takes the ad reward on the SpeedUpPanel. It then checks that the StreetFellow's SkeletonGraphic runs at a timeScale of 2, that GameConfig.s_TimeScale does not return to 1 within total - 12 seconds, and that it does within 3 seconds after that. Nothing links the boost to GameHost.player.GetCoinNum(), which is the part players care about. To fix that I need a baseline. Before touching the button, I run the game for 60 seconds and record the coins earned. Then I record the coins from the start of the boosted window to its end, which is the same total - 12 seconds the RunUntil call already covers.

Coin counts are BigInteger, so dividing would truncate. Instead I cross-multiply: the boosted gain times 60 must be strictly greater than the normal gain times (total - 12). I only require "more" and not "exactly double". Income probably depends on trip timing, so a strict ratio would likely be brittle. One weakness is that if the baseline earns nothing, the check becomes trivial, so it is worth confirming that the first minute really produces coins.